Assigning a non-string value, such as a number, to the counter control's Value silently discards it, and the next read returns NEW_VALUE instead of that number. The value should be kept as its text; only null or empty input should reset. The grid path should also build the child input the same way the Value setter does.

The Value setter currently tests `string.IsNullOrEmpty(value as string)`. For any non-string object, `value as string` is null, so an int or decimal is treated as empty and stored as string.Empty. The next read then turns it into NEW_VALUE, and the caller's number is lost. I only need a null check: null becomes string.Empty, and everything else goes through ToString(). An empty string still ends up as string.Empty, so that case does not change. The group control's setter has the same mistake, with `value as string == null`, so I fix it there too.

In the grid column path I call EnsureChildControls() instead of InitializeComponent(). That matches the setter and runs CreateChildControls at most once. Calling InitializeComponent directly probably risks building the child input twice, or skipping the normal control lifecycle. The group control's grid path gets the same change. Tests should check that an integer Value reads back as its text, that null and "" read back as NEW_VALUE, and that building the grid option leaves exactly one child input.